The catch block in VolumeBackupOperation names its caught exception with an unclear identifier, cesta, which hides what the variable holds. Readers of the failure path should see a plain, descriptive name. This is part of a wider naming cleanup. Behaviour must not change.

The method wraps RunCore in a try block. On any exception it records a failed backup through RepositoryHistory.RecordFailedBackup, passing the repository layout, the volume's display name (or an empty string when volume is null), the caught exception and watch.Elapsed. Then it rethrows. The catch variable is called cesta, a name whose meaning is unclear. Since it is simply the exception, I rename it to exception and update its single use in the RecordFailedBackup call. The other files in this cleanup fix names the same way.

This is a pure rename in a local scope. The null-volume fallback and the bare rethrow stay as they are, and the stack trace is kept. The comment does not mention the variable, so it needs no edit. No test is needed beyond confirming the build and any existing failure-recording tests still pass.